The purchase-in and payment-match tests check stock, payables and raw status codes, but not what users see in the list and detail screens. Today the tests never check that the goods-receipt list (入库验收单管理) shows an audited bill with today's date as text and the readable state name "已审核". The payment-match audit check compares only the internal code "OP". The tests should pin down these display values so regressions in the user-facing fields are caught.

Right now the purchase-in test audits a bill and then asserts on stock and the resulting Payable. It never queries the bill back through the list path that the management screen uses. The payment-match test asserts that an audit returns StatusFlag "OP". That is the stored code, not what the user reads. I want the tests to pin down the presentation fields. For purchase-in, I call Rpc with a StoIoQueryRequest using ActionType.QueryPurchIn, filtered by the bill's BillNo. I cast the PurchInList to PurchIn and take Single, which also proves the filter returns exactly one row. On that row I assert that BillDateText equals today formatted "yyyy-MM-dd" and that StateNameOfState is "已审核". I place this before the UnAudit step, while the bill is still audited.

For the pay match, I swap the "OP" assertion for DescriptionOfMs being "已审核". That checks the mapped description rather than duplicating a code check. The Insert assertion stays on StatusFlag "NA". One edge case is the date: the bill probably gets today's date, but a run that crosses midnight could flake. I accept that risk. If these properties don't yet map correctly in the query or VO, the production side will need a look.